The On.HookEvents.Terraria hook classes for the Main draw event-args types (flail chains, fishing line, Stardust Guardian punching, whips, and others) declare their orig_/hook_ delegate types in more than one place. The hook surface is spread across several partial pieces, so duplicated declarations collide instead of combining. Each of these classes should act as a single type that is allowed to span files. Every orig_/hook_ delegate should be declared exactly once, with its current name and signature. Plugins that subscribe to Invoke, BeginInvoke, EndInvoke or the constructor hooks must keep compiling unchanged.

In this file, each event-args hook class under On.HookEvents.Terraria pairs static events with the delegate types they use. The events are Invoke, BeginInvoke and EndInvoke on the nested OriginalMethodDelegate, with a constructor pair on the outer class. Each event's add and remove go through HookEndpointManager, typed by a hook_ delegate, and each hook_ delegate takes the matching orig_ delegate first. DrawProj_FlailChains_OldEventArgs is already a partial class, yet it still declares orig_ctor and hook_ctor here. DrawProj_FishingLineEventArgs and its OriginalMethodDelegate are plain static classes that carry their own orig_/hook_ pairs for Invoke, BeginInvoke and EndInvoke, including the ref float polePosX and polePosY parameters. The Stardust Guardian punching class declares hook_Invoke, both BeginInvoke delegates and hook_EndInvoke inline, but orig_Invoke and orig_EndInvoke do not appear among the declarations here.

The cause is ownership. The delegate shapes are meant to live in one part of each class, while this file keeps only the event accessors. A class that is already partial, like FlailChains_Old, gets a duplicate-member error as soon as another part also declares orig_ctor. A class that is not partial cannot be extended at all. The other files under change show the same pattern for CoolWhipMinion, DeadCellsFlintSlash, GenericWhip and GetChatDrawPosition.

My plan is to mark DrawProj_FishingLineEventArgs and its nested OriginalMethodDelegate as partial. Then I take every orig_/hook_ delegate declaration out of this file and leave the event accessors that reference them by simple name. Those names still need to resolve, so the other part of each class has to declare hook_Invoke, hook_BeginInvoke, hook_EndInvoke, hook_ctor and their orig_ counterparts. I still need to check that this holds for every class I touch. One alternative is to keep the delegates here and delete them from the other parts. I prefer the other direction because this file should only hold event plumbing, and because Stardust already depends on orig_ delegates declared elsewhere. Another alternative is to rename one copy, but that would break plugin code that names the delegates.

Signatures are where this can go wrong. The fishing-line delegates pass polePosX and polePosY by ref on both Invoke and BeginInvoke. If the surviving declaration lost the ref, the delegate type would no longer match what the generic HookEndpointManager.Add and Remove calls are typed with. It would also stop matching the BeginInvoke that GetMethod looks up by parameter types. The other declaration also needs to keep the EditorBrowsable(Never) attribute, so IntelliSense behaves the same. References to the hooked type must stay global::-qualified, because the nested OriginalMethodDelegate class shadows its simple name. EndInvoke returns void for both fishing line and Stardust, and the hook shape has to keep that.

Beyond this file, every partial piece of each class must agree on static and on accessibility. The unnamed files changing alongside this one probably hold the consolidated declarations, and I need to confirm that no delegate ends up declared twice or not at all. The remaining Main event-args classes should get the same check, since any that stayed non-partial would fail the same way.

For tests, the main one is that the hook assembly compiles. Beyond that, reflection over each affected class should find exactly one nested type for each orig_/hook_ name. The parameter lists should match what the events expect, including the ref floats for fishing line. A runtime check would attach and detach a handler on DrawProj_FishingLineEventArgs.OriginalMethodDelegate.Invoke and on the Stardust Invoke. It should confirm that HookEndpointManager resolves the method, and that a hook which changes polePosX before calling orig passes the new value on.